The storage-presentation test and the storage-result test still call their shared helpers through the test classes X17Test and Y17Test. Those names say nothing about what they test. The helpers now live in test classes whose names describe the feature: starting the design run, and the alternatives. The two storage tests need to point at those helpers so they keep compiling and running. Their doc comments should refer to the planning helper by a name a reader can find and understand. What the tests check should not change.

The test Das_Diagramm_hat_die_Erzeugung_des_Entwurfs builds its scenario through X17Test.plane. It copies the storage and load-profile databases into the database folder with Y17Test.kopiere, and it finds the presentation page in the main window with X17Test.finde. The summary comment names X17Test.plane as the source of the planned design. SpeicherergebnisTest uses the same three helpers in the same way. The plane, finde and kopiere helpers are now meant to live under descriptive names: AuslegungStartenTest holds plane and finde, and AlternativenTest presumably holds kopiere. References to the old class names would stop compiling or would point at a class that is going away.

I only want to rename the references, not change behaviour. Every call keeps its arguments. plane still gets False for the standort flag and the same lambda. kopiere still gets the two .dat file names and ModPfadangaben.getPfadDatabaseInklDirectorySeparatorChar(). finde still gets the generic argument GUI.PVSpeicher.UserPVSpeicherPraesentation. Copying the helpers into each test file is one alternative, but it would duplicate the planning scenario, which is long. Calling them through the descriptively named classes keeps one source for the scenario. finde and plane are Friend Shared in AuslegungStartenTest, so the storage tests can reach them. I should check that kopiere in AlternativenTest is also Friend Shared with the same signature.

One small thing stays as it is: plane still names its temp folder with the prefix "X17Test_". That is only a directory name and does not affect these tests. The summary comment in each storage test should say AuslegungStartenTest.plane so the documentation points at the real helper. Nothing else in the test body changes. It still resets Database_Akku and Database_Lastgaenge, assigns the SP-5 storage, shows "PVSpeicherPraes", and reads m_Akkuberechnung by reflection.

I also need to check that no other test file still refers to X17Test or Y17Test, since other files may depend on them too. For verification, the existing assertions are enough. After the rename, the presentation test should still find a non-null BerechneAkku on the page, with June generation higher than January. The result test should still return one result per storage, with self-consumption and autarky between 0 and 1. If both pass unchanged, the helpers were moved faithfully.